Train engines ignore their driver and fuel visually: when a unit boards an engine or an item is loaded as fuel, nothing happens in the render, so the driver and fuel don't appear on or move with the train. They should sit on the engine's designated spots.

Today AddUnit and AddFuel on TrainEngineRender have empty bodies, so the render never reacts when a driver or fuel item is assigned. The class already exposes unitTransformHolder and an array fuelTransformHolders, which are the obvious anchor points. I want to take the unit's or item's EntityRender, parent its transform to the right holder, and reset its local position and rotation to zero and identity so it sits exactly on the anchor and follows the engine as it moves, much like a boat carrying its captain or a hopper holding cargo. Parenting is simpler than copying positions every frame.

Edge cases: the entity itself, or its render, may be null, for example if it has not been spawned visually yet, so I bail out early with null-conditional access. The slot index is not bounds-checked, so callers must pass a valid index into fuelTransformHolders. A test should confirm that after either call the render's parent is the expected holder, with zero local offset and identity rotation.